Every parsed formula token class in FlexCel.Core overrides a property called CheckpointData, and FlexCel.Report does too. The property returns the token's TParsedTokenKind. The name says nothing about that. Anyone reading or writing token code has to look up what "checkpoint data" means, and the name suggests some kind of saved state. It is actually just the token's kind. The property should be renamed across the whole token hierarchy so the name says what it returns. Behaviour must not change.

Each token subclass overrides an abstract or virtual property, CheckpointData, and every override returns a TParsedTokenKind. Some return a fixed enum member such as TParsedTokenKind.Attached or TParsedTokenKind.None. Others return a stored field, such as AllLower or BloggerTab. Inside this file, the reference-resolving method also reads it. It takes the low byte of the kind as an integer, adds 36 and subtracts 44 to get the kind of the resolved reference. So the property is purely "what kind of token is this". The name CheckpointData hides that, and it makes the arithmetic at that call site look like it is working on some opaque payload.

I'll rename it to TokenKind, which matches its type and what callers use it for. The code suggests a couple of other routes. One is to keep CheckpointData and add a TokenKind alias. The other is to expose a plain field. An alias would leave two names for one fact, and every subclass would still override the old one. A field would change how the many subclasses with computed getters work. A straight rename keeps every override's body and the property's internal visibility exactly as they are. It is a purely mechanical change, and the compiler checks it for me.

Because it is an override, the base declaration and every override have to change together. If one override keeps the old name, it no longer overrides anything and the build fails, so the compiler flags it. Every read of the property must also be updated. That includes the cast expression in the resolving method here and probably comparisons or switches in the parser, evaluator and serializer. I'll search the whole solution for CheckpointData, including FlexCel.Report and the class outside any namespace, to catch the rest. I also need to check that no subclass already has a member named TokenKind that would now clash or hide something. The value-returning forms need no special care, since only the name moves.

No new behaviour needs a test. The existing formula parse, evaluate and round-trip tests should pass unchanged. I'd like one check that the relative-reference resolution still produces the same token kind. That is the only place where the value feeds into arithmetic.